The truck-drawing control has misleading and misspelled names. The field that stores the panel name passed to the constructor is called getClassName, so it reads like a getter and suggests it holds a class name, when it only records which panel layout to use. The public helpers that restore wheels, lamps and valves to their default look are spelled standartWheel, standartLamp and standartValve. I want these names to describe what they hold or do and to be spelled correctly, so the code is easier to read and search. Drawing and layout must not change.

The control takes a name in its constructor and keeps it in a private field, getClassName. The name is stored only when it equals "panelSensorsSpeed" or "panelsAutoTest". The field is read again in several places. The drawing setup uses it to decide whether to apply the speed panel's rotation transform. The container configuration uses it to choose the frame rectangle, which for the speed panel starts a quarter of the width down and is 90% of the width by half the height, and for the auto-test panel has a 10-pixel margin and is 90% by 80%. The resize logic uses it to cap maxHeight at half or a quarter of the form height. Separately, three public methods, standartWheel, standartLamp and standartValve, refill shapes with truckSolidBrush when an element is not selected.

Nothing is broken in behaviour. The trouble is the names. "getClassName" looks like an accessor, and it implies the value is a type name when it is the panel identifier the caller chose. The field's own summary already calls it the panel name. "standart" is a misspelling, so anyone searching for "standard" will miss the methods. I plan to rename the field to panelName and the methods to standardWheel, standardLamp and standardValve, and to update every reference inside the class: the constructor's two assignments, the transform check, the two branches in the rectangle setup, and both pairs of maxHeight branches in the resize code. The callers in the paintWheels, lamp and paintValves paths also switch to the new method names.

The string checks suggest a bigger refactor, such as turning the panel name into an enum, since only two values ever select a layout. I am choosing not to do that here. It would change the constructor's contract for callers. It would also force a decision about names that match neither branch, which today leave the field unset so that neither layout is applied. A rename keeps every comparison and every literal exactly as it is. The behaviour, including the null case, therefore stays identical. An enum can come later as its own change.

The method renames need the most care because the methods are public. Any caller in other forms or panels would stop compiling, so I still need to search the project for the old names. If a caller turns up, I will update it in the same change rather than leave an obsolete alias. If outside code really depends on the old names, a forwarding method marked obsolete would be the fallback. The field is private, so its rename is contained in this class, apart from anything that reaches it through reflection, which seems unlikely.

Edge cases stay as they were. A null or unrecognised name never sets panelName, so it stays null. Every check then fails, no transform is applied, the rectangle stays at whatever it was, and maxHeight is not reassigned in those branches. The rename does not alter any of that, and I will not change that flow.

A test should show that nothing changed. For a speed panel at 400 by 800, the frame rectangle should still be (0, 100, 360, 400). For an auto-test panel at 500 by 250, it should still be (10, 10, 450, 200). Deselecting a wheel, lamp or valve should still fill the shapes with truckSolidBrush, now through the renamed methods. A full project build confirms there are no leftover references to the old identifiers.